Several local variable names in the accessibility mod describe something other than what they hold. The result of a regex match over the character-names and visual-descriptions JSON files is called `regex`. Plain Unity `Text` components in the prefab dumper are called `tmpro`, as if they were TextMeshPro. Similar mismatches exist in neighbouring files. These names mislead anyone reading or extending the code, especially where `Text` and `TextMeshProUGUI` are handled side by side. The names should say what the values are, and runtime behaviour must not change.

Right now both JSON loaders store the result of `Regex.Matches` in a variable named `regex`. That value is a match collection, not a pattern object, and the `foreach` then goes through it to fill `_speakerNames` and `_visualDescriptions`. In the prefab dumper, the loop over `GetComponentsInChildren<Text>(true)` names each element `tmpro`. The next loop handles `TextMeshProUGUI` as `tmp`. So the two are easy to confuse, and a reader could think the first loop covers TMP text. The comment just above even says "Unity text components".

The fix is a pure rename. I'll use `matches` for the collection and `uiText` for the legacy UI `Text`. Each name is local to its block, so nothing outside refers to it. The pattern, the `foreach`, the overwrite of later duplicates that the existing comment describes, and the logged strings all stay character-for-character the same. I'm not turning the loaders into a shared helper or switching to a real JSON parser. Both would be tempting since the two loaders repeat the same code, but both would change behaviour or scope. The comment documents the current quote and escape limits on purpose.

Other files get the same kind of cleanup. In one, `exitTexts` becomes `controllerTexts`, because it gathers every `Text` under `_controller`. In another, `eventChainController` becomes `panelEventChain`, matching the type `PanelEventChain`. Neither rename changes the logic around it. No test should need to change. The checks are that the code compiles, that each old name is gone from its scope, and that the load counts and dump output stay the same as before.